The bool-returning members on these feature wrappers, CanEnable and FastScan, need an explicit one-byte boolean marshaling contract. Native consumers must read the value as a single byte on every feature class. The expression-bodied members throughout should become ordinary block bodies.

Today CanEnable is an expression-bodied property. It returns true when the native handle (forceFlush here) is non-null and Toolkit.features.force_flush.ForceFlush.supported reports support. Nothing states how that bool is marshaled. Any interop boundary that reads it could assume the default four-byte Win32 BOOL, while the toolkit side probably expects a one-byte bool. To settle this I am putting MarshalAs(UnmanagedType.U1) on the return of the getter. A return attribute can only go on an accessor, so the arrow body has to become an explicit get accessor.

For consistency I am also expanding execute() into a block body. It still calls start(worker, doWork, runWorkerCompleted), so behavior does not change. The other feature classes get the same treatment. The FastScan setter also takes a U1 param attribute. Tests should pin down that CanEnable stays false for a null handle, and that the return parameter carries the U1 attribute.